The rules tests call the service layer in-process through TkCtx, and their static constructor sets up a data folder, a dead API URL, the Realm initialiser and a test platform of their own. The service layer keeps its database path, token and services in process-wide statics, so any other test class that calls it in-process this way would clash with that setup. I want traveller-side server-call tests to run in the same test run, so every in-process test class needs to share one data folder, one traveller platform and one server.

Today ServicesRulesTests does all of its setup in its static constructor. It points PELDARIX_DATA at a fresh temp folder and PELDARIX_API_URL at a dead port, invokes RealmModuleInitializer.Initialize by reflection, and maps IPlatformCommonService to a private TestPlatform whose system type is "Driver". That is fine while it is the only in-process class. But TkCtx holds its state in statics for the whole process, so a second class that sets its own folder and platform would get whichever setup happened to run first. It would also repeat the Realm initialisation and the module mapping.

I'll move this setup into one guarded, once-per-run initialiser that both classes call from their static constructors. It keeps the dead-port URL until a test asks for the shared server, and the test platform moves in with it as a traveller. Because that platform is no longer visible here, the mapping test needs another concrete type to offer for IAccountService. BasePlatformCommonService is enough, since the point is only that InjectModule never replaces an existing mapping. The test still checks that AccountService is returned and that each call gives a new instance. The System.IO import goes away.

The device test asserted the literal "Driver". Once the shared platform says "Traveller", that would fail. I'll compare against TkCtx.PlatformCommonService.GetSystemType() instead, so the test pins down that GetOrCreateDevice takes the system type from the platform, whichever platform the shared setup installs. It still keeps the stored "kept-id" and leaves exactly one DeviceInfosDto. The rest of this class should need no change.